Invoice detail rows have no identity of their own. The TBL_InvoiceDetail mapping has no primary key, so a single line item cannot be addressed, updated or deleted through the data context. The mapping should expose the table's database-generated identity column as the key, with the value read back after inserts, so invoice lines can be tracked and edited one at a time.

The TBL_InvoiceDetail entity today maps InvID_OLD, the amount columns, VATAmount and InvAmtIncVAT, but declares no column with IsPrimaryKey. Without a key, LINQ to SQL probably treats the entity as read-only and cannot build an update or delete statement for a row. The table probably has an integer identity column, which I expose as InvDetailId. I mark it "Int NOT NULL IDENTITY" with IsPrimaryKey, IsDbGenerated and AutoSync.OnInsert. That makes the database assign the value and has the context read it back after an insert. I use the same pattern as the new TBL_JobExpense mapping's JobExpenseId, so the identity-key mappings stay consistent. I don't try to promote InvID_OLD or a composite of existing columns to the key, because those probably aren't unique per line.

The property follows the class's existing style. It uses the OnInvDetailIdChanging and OnInvDetailIdChanged partial hooks, declared in the extensibility region, and a setter that does nothing when the value is unchanged. I still need to check two things. First, that the column actually exists and is named the same in the database. Second, that no code inserts detail rows with an explicit id. A test should insert a detail row and assert that InvDetailId is populated afterwards. It should then update and delete that row by its key.